The help service needs to track the viewer process it launches so it can keep at most one help window open. Today it has no way to get at that process, because opening a file with its associated application hands nothing back to the caller.

Right now OpenFileWithExternalApplication starts the opener and throws away the result of Process.Start. On Unix the opener is xdg-open, with backslashes turned into slashes. Elsewhere the file goes to shell execute. HelpService is moving away from launching HH.EXE with an ms-its URL. It will instead open the topic's page beside the help file through this utility. It keeps _HelpProcess so it can kill the old viewer and read MainWindowHandle, so it needs the Process back. I'll change the return type from void to Process and return what Process.Start gives on both branches. A wrapper or an out parameter would add nothing that a plain return doesn't already give.

The edge case is that Process.Start can return null with shell execute when no new process is started, for example when an already running viewer takes the file. Callers must handle null, so HelpService will use a null-conditional and fall back to IntPtr.Zero. On Unix the process returned is xdg-open itself, which probably exits quickly, so killing it later may not close the real viewer. Any other callers can probably ignore the value, but that still needs a look. A test should check that a null result doesn't throw in HelpService.